Calling Abort on a queued async operation that has already finished overwrites its result. It ends up failed with an AbortedException even though it succeeded. A finished operation should keep its outcome, so that a late abort does not turn a real success into an error.

In the three queued-operation variants, Abort checks whether an inner _asyncOperation is running. If one is, Abort forwards to it. Otherwise it unconditionally calls Error(new AbortedException()). That branch exists so that an operation still waiting in the queue fails and releases its waiters. It also catches an operation that has already run to completion and has no inner operation anymore. In that case the abort replaces the completed state with an error, so ErrorException becomes non-null after the fact. The fix is to guard that fallback with !IsCompleted in all three places. An already-finished operation then ignores the abort, while a waiting one is still failed as before. I'm keeping the forward-to-inner branch as it is, and I'll update the comment in the first variant to say a finished operation keeps its outcome.

The queue test should now abort the completed operation c and assert that c.ErrorException is still null. The existing checks must keep holding: the aborted waiting operation b never starts, and c runs and completes.